The shop-order fixture in the store tests gives the discount on every WooCommerce and Jumpseller order as a decimal string: "0.00" for WooCommerce, "0.0" for Jumpseller. A plain zero is also a legitimate value for that field, probably what a shop configured for whole pesos sends, and the fixture never uses it. The sample orders should carry their discount as a plain "0" on both platforms. Every order should still import, and assertions based on order totals, statuses and line items should keep passing. That way the tests cover this form of the discount field too.

The test class builds one JSON string, `Pedidos`, holding a "woocommerce" array and a "jumpseller" array. There are three WooCommerce orders (501 and 503 completed, 502 on-hold) and two Jumpseller orders (31 and 32, both Paid). Each order has a discount field, `discount_total` for WooCommerce and `discount` for Jumpseller. In WooCommerce it is written "0.00", and in Jumpseller "0.0", always as a quoted string. Totals are in the same decimal style, with WooCommerce as quoted strings like "23800.00" and Jumpseller as bare numbers like 11900.0.

My concern is that the fixture covers only the decimal-formatted discount. A zero discount written as plain "0" is a realistic payload, probably what a shop that doesn't show decimals for pesos sends. Whatever the import code does to read the discount, whether a decimal parse, an integer parse, or a culture-sensitive conversion, still needs a look. Right now it is tested only against a decimal-point string. That matters in a Spanish-language app, where the decimal separator may be a comma.

I'm changing only the discount values, to "0" on all five orders. I'm leaving totals, prices and quantities exactly as they are. I could make the discount numeric instead of a quoted string, or strip decimals from the totals as well. But the field stays a string in both platforms' payloads, and touching totals would change what the total-based assertions compare against. Keeping the change narrow means any failure points straight at discount handling. Because the value is still zero, no computed amount should change. Nothing in the expected results should need editing unless the parser currently chokes on "0" or treats it differently from "0.00".

Edge cases I'm keeping in mind: "0" has no decimal point, so a parser that assumes a fixed number of fractional digits or splits on "." could misbehave. An integer-only parser would accept "0" but would have rejected "0.00", so the fixture also no longer exercises that path. I'm accepting that trade because the intent is to match the whole-peso form. If the decimal form still matters, a separate case with a non-zero decimal discount would be the right place for it, not this shared fixture. The same fixture feeds every test in the class, so the change reaches all of them at once.

Other test fixtures are being aligned alongside this. For instance, the articles test now saves and expects unit code 2 instead of 3, probably to match the available units. That is independent of the order data, but it should go in together so the suite stays consistent. After the edit, the tests using `Pedidos` should still pin down several things. Orders 501 and 503 and both Jumpseller orders import with their totals intact, and the on-hold order 502 is handled however the existing assertions expect. A "0" discount must yield a discount of zero and not an error or a skipped order.